The helper that builds a locale-keyed label is private to the UI-building code, so other scene-building code cannot reuse it and would have to copy the Translator wiring. It should be available as a shared scene tool, and existing callers should keep producing the same translated labels.

Right now SceneUi has a private static Key method. It creates an empty label through Label, adds a Translator, sets its objectName to the key and points its text at the label. Every static translated caption in the menu, tutorial, stats, shop, wheel and push panels calls it: "tap", "share", "free", "settings", "rate" and others. Because it is private to the SceneUi partial class, code outside it that needs a translated label has no access. The logic itself needs no change, so I am moving it into SceneTools next to Label and BlankSprite. That way any scene-building code can call it.

I am giving it a clearer name, Translated, and adding the MelvoVel.Foundation using so Translator resolves in SceneTools. The body stays the same. All Key call sites in SceneUi switch to the new name, and the old method goes. I still need to check whether the unqualified calls resolve, probably through a static import of SceneTools. A test should confirm that a translated label carries a Translator whose objectName equals the key and whose text is that label.